The element particle burst still uses bare numbers: the upper bound of its element range check and one gravity case. If the element ids are ever renumbered, the burst will quietly skip or mis-weight elements. Both should refer to elements by name, with current visuals unchanged.

Right now the particle method returns early unless the element is at least Elements.Fire and no greater than the literal 5. The gravity switch maps Elements.Rot to 0.4, the literal 3 to 0.15, Elements.Fire to -0.25, and everything else to 0. The numbers 5 and 3 probably stand for the last element and for Frost, but nothing ties them to Elements. If the element list changes, the bound and the gravity case drift away from the colours indexed by Elements.Colors[element]. That could show the wrong gravity, or index past the colour table. I want to use Elements.Void for the bound and Elements.Frost for the case. These are the named members the rest of the file already uses.

This is meant to be a pure rename, so I first need to confirm that Elements.Void is 5 and Elements.Frost is 3. The inclusive bound has to stay inclusive, so Void still gets a burst. I also need to check that Void is really the highest id that Colors covers. A test should check that Fire through Void each produce a burst and that ids outside that range return early. It should also confirm that Frost still gets 0.15 gravity.